With a full set of four picks, Dat1.loc stops at the third pick and returns only the start of the cast block. getSuccess (and probably the score and result lookups too) then reads the block's first row instead of the row for the chosen location. The fourth pick should select the show's own row, so all three verdict columns describe what the player actually picked. The DatBK side of the same lookup needs to agree, so both tables give the same result for the same show.

Right now loc weights the first three picks as base-3 digits 27, 9 and 3 and ignores any fourth element. Its doc says the location is added as an offset by the callers. The getSuccess doc says the same thing: only the first three picks reach loc, so a fourth element changes nothing. That works while the picks are still being built and getChoices adds each option's offset to the block start. A finished four-pick show never gets that offset, though, so it lands on the block's first row. For a show like [2, 0, 1, 2], the verdict, score and result come from the wrong row.

The fix that fits the existing shape is one more guarded term. When Length is at least 4, add the fourth pick times 3^0, written the same way as the other terms. I could have the callers of getSuccess add the offset themselves, but loc is the one place where picks become a row, and getChoices already relies on lists shorter than four stopping at the block start. Those shorter lists keep behaving exactly as they do now. An empty list still gives 0. Both doc comments need rewriting to match the new behaviour.

DatBK.loc needs the same extra term. I also want it to stop overwriting the first pick with 0 before it computes, because that mutates the caller's array. A test should check that Dat1.getScore and DatBK.getScore agree with Dat.getScore for [2, 0, 1, 2]. It should also check that the show array is unchanged afterwards and that DatBK.getChoices on the format input still returns the expected genre names.